When the clipboard holds a file list but no drop-effect stream, the paste state stays as it was. A stale paste offer from earlier clipboard contents can remain available. In that case nothing should be offered for paste, and ClipboardCut should still be left untouched.

Right now the clipboard handler reads the file list via DataFormats.FileDrop, then asks for a drop-effect MemoryStream under a format name that comes from StringLookup.GetString(1874). Only when that stream is present does it look at the first byte to pick the mode, and in some of its branches it calls ClearPasteState. When the stream is null, the code does nothing, and the comment says so on purpose: the paste state and ClipboardCut both stay as they were. That means a paste offered for an earlier clipboard content can still be offered after the clipboard changes to a bare file list.

The smallest fix is an else on the null check that calls ClearPasteState. I prefer it to inventing a default copy mode, because without the stream we don't know whether the files were cut or copied. ClearPasteState is probably fine for ClipboardCut, but it still needs a look to make sure it doesn't touch that flag, since the intent is to leave ClipboardCut alone. I also need to update the comment. A test should set a paste state, put a file list on the clipboard without a drop effect, and check that nothing is offered and that ClipboardCut is unchanged.